Two methods in the game flow base class use names that say nothing. The routine that builds a fake level history calls each entry `val` and the extra trailing entry `val2`. The method that picks and starts the next level keeps the target level in a single-letter `z`. That value is checked against the -1, -2 and -3 sentinels, used to work out the relative ID, compared with the current session and passed to `StartSession`. Readers have to trace it back each time. Please give these locals descriptive names. Behaviour must not change in any way.

Two places in this class use throwaway names. The loop that fills `result` with `LevelProfile` objects calls each one `val`. After the loop, one more profile with level 7's parameters and a zero offset is called `val2`. The game-start method copies `level_id` into `z`. If it is -1, it replaces it with 1 when `Profile.LevelHistory` is empty, or with `Profile.GetNextLevel_ID(isGameScene)` otherwise. It then uses `z` everywhere after that.

`z` is the one that hurts. It carries the whole decision flow. It feeds the `level_relative` calculation. It is compared with `CurrentSession.Parameters.ID` to decide whether an older session gets finished. The -2 and -3 checks that send the player back to the menu or the level selector read it, and so does the `NumberOfLevels` comparison for the final level. It also becomes the first argument to `CurrentSession.StartSession`. A reader sees `z == -2` with no sign that it means "the level we resolved to go to". `val` and `val2` are milder, but `val2` hides that it is the deliberately added extra entry the comment above it describes.

I'll fix this by renaming only. For the start method I want a name that says it holds the level ID we are about to load. That keeps it close to the `level_id` parameter it comes from but distinct from it. For the history builder I want one name for the per-iteration profile and another that marks the trailing entry as the extra one. I considered moving the sentinel values into named constants, or pulling the level selection into a helper. Either could help later, but both go past what is being asked and touch behaviour-adjacent structure. A plain rename can be checked at a glance to change nothing. The Spanish comments and the `Trace.Log` messages stay as they are.

The edge cases are all about not changing meaning. Every read and write of `z` in the method has to move to the new name. That means the default assignment, both branches of the -1 resolution, the relative-ID expression, the session comparison, the -2 and -3 checks, the `NumberOfLevels` check and the `StartSession` call. A missed spot would either fail to compile or, worse, bind to some other `z` in scope. I still need to check that the chosen names don't clash with a field, property or other local in the class. If one did, the rename could quietly shadow it or be shadowed by it. `level_id` itself must stay untouched, because it is the caller-supplied value and the -1 check has to run on the copy.

Nothing outside these two methods depends on local names, so no other file needs a change. The values put into `result` and the order of `result.Add` calls stay the same. So does every argument passed along.

A test should pin down that behaviour is identical. For the start method, that means the three sentinel paths. A `level_id` of -1 with an empty history should start level 1. A resolved -2 should change to `menuSceneName`. A resolved -3 should change to `levelsMenuSceneName`. For an ordinary ID, `StartSession` should get that ID together with the computed `level_relative`, `tile` and `finalLevel`. The session-mismatch path should still finish the old session when the target differs from `CurrentSession.Parameters.ID`. For the history builder, the count of entries should match the loop plus the one extra. The last entry should carry level 7's parameters, and each entry's `LevelStarted` offset should match the formula.